When a product is updated, its existing images in MongoDB are deleted before the relational update and commit finish. If anything in between fails, such as stock handling or saving additional fields, the product loses its images even though the update did not go through. Images should be removed only once the update has committed.

Right now the update path loads the product's images from the MongoDbRepository<ProdutoImagem> with BuscarPor on pro_id and immediately calls Excluir on each one. Only after that does it run the EstoqueAppService stock logic, call SalvarDadosCamposAdicionaisProduto, and then unidade.Commit(), followed by IncluirImagens. Mongo is not part of the unit of work, so when something throws before the commit, the relational changes are dropped but the image deletions remain.

I'll keep the query where it is, so the list still reflects the images as they were before the update, and move the deletion loop to just after unidade.Commit() and ahead of IncluirImagens. A failed update then leaves the old images alone. There is still a gap: if IncluirImagens fails after the deletions, the images are lost. Making that atomic would need some compensation across both stores, which goes beyond this fix. A test should make SalvarDadosCamposAdicionaisProduto or the stock step throw and check that the product's images are still in Mongo. It should also check that a successful update replaces the old images with prd.imagens.